The SMS abstractions library is built on the Ixtetor.Vcp framework, but the project is moving to Volo.Abp. The module, providers, exceptions, the example app and the test helper still depend on Vcp types. Port everything to ABP so it builds and runs without Ixtetor.Vcp, while keeping behaviour the same. That includes lazy logging in providers and how a failed send is logged and rethrown.

Today the test helper builds a ServiceCollection, calls AddVcpModule<VcpSmsAbstractionsModule>(), adds logging and store options, then simply returns BuildServiceProvider(). The failing-provider test assigns LazyServiceProvider from IVcpLazyServiceProvider. Once the module derives from AbpModule and the provider base exposes IAbpLazyServiceProvider, those calls no longer compile. ABP's bootstrapping also differs. AddApplication<T> returns an application object that must be initialized against the built provider, so the helper has to keep that object and call Initialize(provider) before returning.

I pass UsePropertyInjection() because the providers take LazyServiceProvider as a settable property. The example app needs the same AddApplication, build, Initialize sequence. The exceptions move to AbpException with the Volo.Abp ExceptionHandling and Logging namespaces. One ConfigurationStore file drops its Vcp import and needs System instead. The test usings switch to Volo.Abp and Volo.Abp.DependencyInjection. The helper should still register logging and the Configure callback after AddApplication, matching the current order, so options and the log provider apply unchanged. The tests should keep pinning that SendAsync logs and rethrows SmsSendException when the provider resolves ILoggerFactory through IAbpLazyServiceProvider. Other tests may resolve ISmsProviderStore, and they probably still pass once initialization runs.